Copying the heating/cooling results object does not reproduce the source faithfully when some members are null. For unheated or uncooled zones the flag constructor leaves the annual net energy, the maximum heating/cooling power and the unconditioned-zone results null. The copy constructor still hands each of these to a nested copy constructor, and for the heating unconditioned-zone case it yields an object with empty month slots instead of null. A copy should look exactly like its source, with missing parts still missing, so that code checking for null treats the copy and the original the same way.

The copy constructor currently builds every nested member unconditionally. It calls the P2NetEnergyAnnual copy constructor for m_Q_h_b_a and m_Q_c_b_a, the maximum-power copy constructors for m_Qdot_h_max and m_Qdot_c_max, and the unconditioned-zone copy constructors for m_Theta_u_h and m_Theta_u_c. It passes the source member as it is, even when it is null. The existing comment says the heating unconditioned-zone constructor turns a null source into an object with empty month slots. What the other nested constructors do with null still needs a look. They probably throw or, like the heating one, produce an empty object. Either way, a copy of an unheated or uncooled zone does not match its source.

I want the copy to mirror the source member by member. So I test each of these six members for null at the call site and assign null when the source is null. Otherwise I call the nested copy constructor as today. I could instead teach every nested copy constructor to cope with a null argument. But a constructor always yields an object and cannot give back null, so the check has to live here, where the field is assigned. I also update both comments to say that null stays null. m_fC_wirk and the other members copied between these blocks stay as they are.

A test should copy a results object built by the flag constructor for an unheated and uncooled zone, and check that all six members are null in the copy. It should also copy a fully populated object and check that each member is a distinct, equal-valued instance and not a shared reference. Mixed cases matter too: heated but not cooled, and only one of the unconditioned-zone results present. Callers that relied on m_Theta_u_h always being non-null after a copy probably need checking.